In ClassicMovableAspect's morph handoff, the local variable holding the new form's movable aspect is named `e2`. The name says nothing about what it holds, which makes the state-transfer block hard to read and review. Give it a descriptive name so the code reads clearly. Morph behaviour must not change.

The morph handler takes the new object's active IMovableAspect and casts it to ClassicMovableAspect, storing it in `e2`. If the cast succeeds, it copies state onto the new form. It computes the direction from the owner's IFaceDirectionAspect, falling back to MovementDirection, and passes it to SynhMorphState. It copies Velocity and Position from RigidbodyHelper and copies MoveSpeedSynchronical. It also adds up to 5 entries of historyServerMove. The variable name `e2` makes every one of these lines read like noise, when the whole point is "the new form's movable aspect." So I'm renaming it to `newMovableAspect`.

This is a pure local rename inside one method, so nothing outside the method changes. I'm leaving the truthiness check as it is, along with the cast, the order of assignments and the history limit of 5. Expanding the existing comment instead of renaming would still leave a vague name repeated on every line. No new test is needed, because behaviour is unchanged. Any existing morph test should still pass, confirming that velocity, position, speed and trimmed history carry over.